The level editor palette leaves out platform tile 0. Sixteen platform tiles are loaded, but the palette offers only Tile1 through Tile15 plus Food and StartPoint, so a designer cannot place the first tile at all. The palette should offer every platform tile. Separately, the pickup effect prefab has nothing visible, so collecting an item shows nothing. It should display a pickup sprite.

The scene setup loads platformTiles for ids 0 through 15, sixteen in all. The palette loop, though, runs 17 times. For i below 15 it creates "Tile" + (i + 1) with tileID i + 1, and the last two entries are Food and StartPoint, whose tileType is 1 and whose tileID is i - 14. So tile id 0 never gets a palette entry. I'll run the loop 18 times and map indices 0–15 directly to Tile0..Tile15 with tileID equal to i. Food then sits at 16 and StartPoint at 17, and tileID i - 15 still gives them 1 and 2, the same object ids as before. I could have appended Tile0 at the end instead, but that would make palette order disagree with tile ids. Keeping index equal to id is simpler, and it also keeps the sprite name from item.name lined up with the tile.

Every palette index shifts by one. The editor tests refer to items by BelviriaLevelItem#N, so they need updating. The old #1 (Tile1) becomes #2, StartPoint goes from #17 to #18, Food from #16 to #17, and the old #8 becomes #9. Those tests should confirm that a level still builds and plays and that each validation message still appears. For the pickup effect, I'll give the prefab a SpriteRenderer carrying a "pickup" sprite so it renders something.